The W-2 Puerto Rico tips total that the creator hands over for validation holds the whole Puerto Rico income sum instead of just the tips, so validation checks the wrong figure. Separately, when a W-2c amount differs from the original, it can be dropped as "uncorrected" under Mono. Both should report the real values, and tests should lock this in.

In the W-2 writer, PRTotalIncome is built from Box5A + Box5C + Box5D + Box5E and written as PuertoRicoTotalIncome. It is then passed to TotalForValidation under TotalType.Box5EPuertoRicoTips. The tips total therefore carries the combined income. The fix is to report that sum under Box5PuertoRicoTotalIncome. That leaves Box5EPuertoRicoTips for the tips alone, which probably still needs reporting on its own; I need to check where it is set. A test runs FedW2.xml with an employee whose PuertoRicoTips is 40.00 and asserts that the single Box5EPuertoRicoTips total is exactly 40.

The W-2c trouble is in AdjustmentAccumulator. RemoveUncorrectedRCWFields and RemoveUncorrectedRCTFields are meant to null out corrected values that match the originals, and RemoveUncorrectedRCWFields lists the fields that really changed. Under Mono, 1310.73m and 1.00m share a hash code, so the comparison probably goes through hashes or something that behaves like them. The comparison has to use decimal value equality. That also covers 5.0m against 5.00m: different scale, same value, so it counts as uncorrected and is cleared. The test builds an RCW and an RCT with those pairs. It asserts that the corrected list is just "FederalWages", that CorrectedFederalWages stays 1.00, that CorrectedMedicareWages becomes null, and that the RCT's CorrectedSocialSecurityWages is kept even though its original has the same colliding hash.